When loading the task list returns errors, the list area is never populated: no adapter is attached, and the tasks that did load are not displayed. Whatever tasks are available should always appear, with any errors still reported to the user alongside them.

Right now the refresh path builds the ListAdapter from TaskListDetails and attaches it to ListRecycler only when errorList is null. If any errors come back, it goes straight to the else branch, which concatenates the errors into a message, and the recycler never gets a new adapter. So a partial failure hides every task that did load, or leaves stale content from an earlier adapter. Earlier in the same method the code may already have made ListRecycler visible and hidden NoResults, which would show an empty list even though data exists.

I'm going to create and set the adapter unconditionally, then run the error-message loop only when errorList is non-null. I'm keeping the message-building loop as it is. I considered duplicating adapter setup in both branches, but hoisting it is simpler. A test should check that when errors and some TaskListDetails are both present, the adapter is still set and the error message still appears.